The method that checks whether terminals have a revenue centre, TerminalsHasRevenueCentre, carries its own hand-written database boilerplate. That means opening a handler, creating a command, adding parameters, running a reader, looping over the rows and collecting the IDs. Many other loaders across the codebase repeat the same pattern, which makes them long, easy to get subtly wrong, and inconsistent in how they wait on async calls. I want this check to use the same shared query-to-list approach as the other loaders, with the same SQL, the same parameters and the same resulting message.

Today TerminalsHasRevenueCentre picks the run column from the accounting type: MonthEndID, Pastel_ExportID or SalesReconID. It builds a SELECT DISTINCT of terminal IDs whose POS terminal has a null or empty RevGroup. It appends a TerminalID filter only when pTerminalID > 0, and it opens an IDatabase by hand to read each ID into lMissing. Many loaders are being moved to a common helper in the same pass, so this one should follow. I'll use the SdhQuery.Items form that takes the SQL, an async row mapper of (DB, reader), and name/value parameter pairs, and returns a list.

The mapper awaits DB.SQLGetId(lReader, 0) and converts the result to a string, as the current code does. The caller stays synchronous, so I block with .Result, as the old code did on ExecuteReader. Making the method async would ripple into its callers and widen this refactor. The old code always bound @TerminalID even when the filter clause was absent. I keep passing both pairs unconditionally, which probably stays harmless, but I should confirm that the helper tolerates an unused parameter. The pairs no longer state DbType.Int32 explicitly, so the helper presumably infers the type from the int value. That needs a look.

After the query, nothing else in the method changes: the lMissing.Count check and the joined message stay as they are. A test should pin down three things. The message should list exactly the terminals lacking a RevGroup for the given run column. Filtering by a positive pTerminalID should narrow the result to that terminal. With zero or a negative ID, the query should cover all terminals.